Claiming an epic chapter reward from EpicQuestDlg registers the wrong response ID. The request is paired with GS_QUEST_EPIC_REWARD_CHAPTER_RES, which probably does not match how the server's reply is identified. The reply should be matched so the claim completes and the UI updates.

In EpicQuestDlg the chapter reward request calls NFlatBufferBuilder.SendBytes with GS_QUEST_EPIC_REWARD_CHAPTER_REQ as the request ID and GS_QUEST_EPIC_REWARD_CHAPTER_RES as the expected response ID. Other dialogs pair their requests with ANS IDs, for example GS_QUEST_EPIC_REWARD_ANS, GS_CARRIER_SET_ANS and GS_CARRIER_REPAIR_ANS. The RES name is the odd one out, so the reply is probably not matched to this request and the chapter reward result is never handled. The fix is to use GS_QUEST_EPIC_REWARD_CHAPTER_ACK as the response ID.

The request ID and the packet builder lambda stay as they are. Only the response side is wrong. I still need to confirm that GS_QUEST_EPIC_REWARD_CHAPTER_ACK exists in ePACKET_ID and that a handler listens for it. I am correcting the other SendBytes call sites with misordered or misnamed IDs in the same pass. A test should claim a chapter reward and check that the ACK reaches the handler for that chapter, so the reward state refreshes.